When an admin user asks for reactivation, the email they receive points to the wrong place. Both the activation link and the "Click here to Login" link in the reset-password mail resolve to Account pages outside the Admin area, so admins land on the wrong page. Admins need these links to open the Admin area's account pages so they can activate and sign in.

This controller lives in the Admin area. When a reactivation request is accepted, it builds an HTML mail for obuser. The link is made from the baseurl app setting plus "Account/UserValidate?name=…&id=<guid>". In the activate-and-reset branch, the login link is baseurl plus "Account/Logon". Both paths skip the area prefix, so they probably resolve to non-admin Account actions and not to the Admin area's UserValidate and Logon. The cause is the hard-coded relative path, not baseurl itself. The new web tests post to "Admin/Account/LogOn", which fits the admin pages living under that prefix.

The smallest fix is to put "Admin/" in front of both paths and leave baseurl alone. Changing baseurl would break every other link built from it. I could use Url.Action with the area route, but the rest of this code builds links by string concatenation, so I keep that style. Other mails in the Admin area may have the same bug and still need a look. A test should read the mail body for the reactivated admin and check that both links contain "Admin/Account/UserValidate" and "Admin/Account/Logon", and that the activation link works when opened.